In the record-reading code, the pattern variable `value2` is used in both the master-field and the detail-field loops. The name doesn't say what it holds, and the loops are hard to tell apart. Rename these variables so each loop says plainly whether it handles a master or a detail field value. Behaviour must not change.

Each loop looks up a field's JSON value, first by `field.Alias` and then by `field.Id`, in a properties dictionary. One loop uses `masterProperties` and the other `detailProperties`. Both bind the result through `is JToken value2` and then pass it to `Read(..., field.DataType)`. The name `value2` suggests that some other `value` is in scope, and it hides which record the token belongs to. I'll rename it to `masterFieldValue` in the master loop and `detailFieldValue` in the detail loop. That fits the existing `masterProperties`/`detailProperties` naming.

I'm keeping this to a rename only. The lookup, the null-skip on the converted value and the adds to `Fields` all stay as they are. Pulling the two near-identical loops into a shared helper might be worth doing, but it is a bigger refactor than the naming problem calls for. The pattern variables are local to each loop body, so nothing outside it depends on them. No new test is needed. The existing tests for master and detail field conversion, including leaving out null JSON values, should still pass unchanged.